The tire marks renderer does not compile because its serialized settings and internal state are missing. Methods like OnEnable refer to fields that do not exist. The component needs its inspector options and mark/mesh buffers restored so vehicles can draw skid marks again. Designers also need those settings visible and tunable in the inspector.

The TireMarksRenderer partial class has methods such as OnEnable, but the members they use are never declared, so the project fails to build. The same gap shows up in several other partial MonoBehaviours across the project, including the tire particle emitter and the level manager, so I'm fixing them together. For this class I need to declare the public inspector settings: a mode enum with pressure-and-skid and pressure-only options, maxMarks, minDistance, groundOffset, textureOffsetY, fadeOutRange, pressureBoost and the material. I also need the private state the rendering code uses: a small MarkPoint record holding position, normal, tangent, left and right edges, intensity and lastIndex, plus the mark array, the vertex/normal/tangent/color/uv/triangle buffers, the segment counters, the mesh and a CommonTools.BiasLerpContext.

Declaring these inside this partial, rather than in a separate file, keeps the data next to the methods that use it. The names and types have to match exactly what the existing methods reference, and that still needs checking against every use in the class. The defaults, such as 1024 marks and a 0.1 minimum distance, set what the inspector shows. The real test is that the project compiles and that marks still render and fade in a scene.